When product detection already reports the Report Viewer as installed, the check still fills missingComponents with every required redistributable's name. Callers then see a list of "missing" components even though the result is installed. Separately, the registry key opened for the fallback check is never disposed. The installed case should yield no missing components, and the key handle should be released.

Today the method asks detectedRegion for a state and then always sets missingComponents to the GDNDisplayName of every entry in ReportControl.MicrosoftReportViewer.RequiredRedistributables. Only the registry fallback, which runs when state is Unknown and the SOFTWARE\Microsoft\ReportViewer\v14.0 key exists, clears it to null. So a definite Installed from detection returns true together with a full missing list, just as the comment describes. Separately, the RegistryKey from OpenSubKey is only compared to null and never disposed.

I make the assignment conditional: null when state is Installed, the full list otherwise. The Unknown path still fills the list and clears it only if the key is found, so NotInstalled and Unknown without the key keep the list. For the registry check I open the key in a using block and test for null inside it, which releases the handle. Tests should pin down three cases: detection returning Installed gives null and true; Unknown with the key present gives null and true; Unknown without the key gives the full list and false.